When an FTP download to a local file fails partway, for example on a read or write error, the FTP response, the remote stream and the local file stay open. That can leave the file locked and leak connections. They should always be released, even when the transfer errors.

The download method gets an FtpWebResponse from ftpClient.GetResponse(), takes its response stream, and creates the target file with File.Create(SaveToDir). It then copies through a 32 KB buffer and closes targetStream, ftpStream and response one by one at the end. Those Close calls only run if nothing throws first. If File.Create fails, or a Read or Write throws mid-copy, the response and streams are never closed. The connection and the file handle are left to the finalizer, which probably keeps SaveToDir locked for a later retry.

I'll wrap all three in stacked using blocks so they are disposed in reverse order whatever happens. I could add a try/finally with null checks, but that is noisier. The existing explicit Close calls become redundant, but disposing twice is harmless, so I'll leave them. A test should force an exception during the copy and then check that the target file can be reopened or deleted.